Road path materials still cast HighlightedTile.CenterPosition and SelectedTile.CenterPosition to Vector3 before sending them to the shader. The casts are now redundant and add noise. Remove them so the code reads cleanly, with no change in the values the shader receives.

Right now the loop over RoadPathsDrawerMaterials calls SetVector for HighlightPosition and SelectionPosition. It casts the tile's CenterPosition to Vector3 when the tile is non-null and falls back to Vector3.zero when it is null. The casts were probably needed when CenterPosition had another type. The code around it now suggests CenterPosition already has a type that works as Vector3 in the conditional. I still need to confirm that in the tile class. The casts look redundant, and the same kind of cleanup is happening in the scale code elsewhere, where float casts are being dropped. So I'll just remove the casts rather than change the property or add a helper.

The null case still sends zero, as the comment says. I have to check that both branches of the ternary still resolve to a single type. If CenterPosition turns out to be something else with an implicit conversion, the conditional could fail to compile or convert differently. Once this compiles, a check that the shader gets the same positions, zero for null tiles, would pin it down.